The MDF-e test only checks manifesto 1003. Manifesto 1002 has no trailer, and nothing verifies its generated XML. I want the test to confirm that, for a manifest with no trailer, the traction vehicle still carries the expected plate and a driver. That way this path can't regress silently.

The existing test loads xml_procmdfe from coml_mdfe for manifesto 1003. It asserts the protocol in nProt, two infNFe entries and UFPer equal to "PR". Manifesto 1002 is probably the fixture without a trailer ("reboque"), and its generated proc XML is never inspected. If the trailer-free branch dropped the driver or picked the wrong plate, no test would notice. The XML for a manifest with trailers likely places veicTracao alongside veicReboque, so the trailer-free shape deserves its own check.

Rather than write a separate test with its own setup, I'll reuse the same block after 1003's assertions, since the data is already emitted there. I'll load 1002's xml_procmdfe into a new XmlDocument and take the first veicTracao element. The test should assert that its placa is "ABC1D23", which probably matches the seeded vehicle, and that a condutor child exists. Only this test changes.